In NetworkServiceManager, the methods that switch a network card between EtherCAT, DHCP and static configuration all reuse one variable named `s`. In the EtherCAT method the same variable holds both the disable result and the enable result. This makes it hard to tell which outcome is being logged, checked or returned. Please tidy these methods so each result is clearly named. Callers must see exactly the same behaviour, return values and log messages as today.

Right now the EtherCAT-enable method in NetworkServiceManager awaits DisabledNetworkCardAsync into `s` and logs it. It then overwrites `s` with the result of EnableEtherCATAsync and returns that. SetNetworkCardDHCPAsync and SetNetworkConfigAsync work the same way. Each awaits DisabledEtherCATAsync into `s` and logs it. Only if `s` is true does it call the DHCP or static-config service, overwriting `s`, and then it returns `s`. So one terse name carries two different meanings per method. The comments above the methods explain the intent, but the code hides it.

For the EtherCAT path I'll keep the disable result in a variable named `disabled`, since it is only logged, and return the EnableEtherCATAsync result directly. That makes it obvious that disabling never gates enabling, which matches the existing comment. For the DHCP and static-config paths a single `success` variable that gets reassigned fits well. Its meaning stays "did the chain succeed so far", and the short-circuit reads naturally. I'm not splitting those into two variables, because the reassignment there is intentional.

Behaviour must not change. The same calls run in the same order, the log strings keep their exact text with the new names interpolated, and the false-when-EtherCAT-disable-fails path still skips the second call. A test should mock the network service and assert four things. The EtherCAT method returns the enable result even when disabling returns false. DHCP and static-config return false without calling the second operation when DisabledEtherCATAsync fails. Otherwise they return the second operation's result.